When a policeman catches a predator next to him, his attack state is never recorded on the policeman. The flag is only set on a local copy, so he is not treated as attacking. After the scheduled kill it is never cleared either. The attack flag should be set when he engages and reset once he returns to walking, so his behaviour stays consistent.

In the Harmony patch, the detection code copies `____attacking` into a local `attacking`. When a predator without a `HunterAttacker` is found within one cell, it sets that local to true, claims the predator and schedules the kill. The delayed callback puts `movementModeField` back to `WalkerMovementMode.Walking`, replays the "Walking" animation and sets the local to false. Both writes land on a local that nothing reads, so the policeman's `_attacking` field never changes. The fix for the engage side is to assign `____attacking = true` directly, since Harmony passes the injected field by reference.

The callback is a lambda, so it cannot capture that ref parameter. It also runs after the prefix has returned. There I write the field by reflection, through `typeof(PolicemanBehavior).GetField("_attacking", NonPublic | Instance)`. This matches how the same callback already sets the movement mode. The field name probably should be checked against `PolicemanBehavior`, because a wrong name would make the lookup return null.

A test should pin down two things. After a predator is detected next to the policeman, `_attacking` reads true and the predator's `HunterAttacker` is that policeman. After the scheduled callback runs, `_attacking` is false again and the movement mode is Walking.